In frmMain's Init routine, the USB supply setup sends the same init command to the PIC from two nearly identical calls that differ only in one byte. Tidy this so the command is written once. The device should get exactly the same bytes as today for both checkbox states.

Init checks the USBSupply checkbox and calls WriteToPIC(&H70, &H10, …, 0, 0, 0, 0, 2) from both branches of an If/Else. The only difference is the third argument: &HFF when the box is checked, 0 when it is not. Keeping two full copies of the call means any later change to the command has to be made twice, and the copies can drift apart. I'll declare a local Byte, Supply, at the top of Init. It is set to &HFF only when the box is checked, and there is then a single WriteToPIC call. I could have used an If() expression inline. A named local reads more clearly, though, and matches the single-line If style used elsewhere in this file.

The one edge case is the unchecked path. It relies on a VB.NET Byte local defaulting to 0. Each call to Init gets a fresh Supply local, so Supply always starts at 0. The ReadPIC and the &HDD check that follow stay as they are. A test should capture the bytes sent for both checkbox states and confirm they are still &HFF and 0 in the third position, with every other byte the same as before.